The test base class has no easy way to put a test into a specific gameplay level. Tests for level play, end screens and controls each need to pick a level and usually get past the objective screen, and they need to read the level's setup. Without a shared way to do this, every test repeats that setup by hand.

Right now GameTest offers Load, Do (which runs host commands), Scene, Obj and Get, but nothing tied to levels. Getting into a level means setting PrefsConstants.SELECTED_LEVEL in PlayerPrefs and then loading the GamePlay scene. That probably works because the controller reads the saved level when the scene starts. Many upcoming tests want one of two starting points. Some want the objective screen still up with the timer paused, to check the level's initial setup or the typing of the objective. Others want to start after the objective screen. I'm splitting this into two helpers, Play(level) and StartPlay(level), instead of one helper with a flag, so each test reads plainly.

StartPlay works by pressing the real buttons through Do with "showObjectiveScreenOKButton" and "ObjectiveOkButtonPressed". That way it goes through the same path a player takes, not around it. I'm also adding a Level property that returns GameController.Instance.selectedLevelInfo. Tests can then check things like objectiveTextLines or mark actions as done. The tests themselves should check that Play(0) leaves the objective screen shown and the timer off, and that StartPlay starts the timer.